The music-chart reward tile still checks head borders by reaching into StaticData directly, and it pulls in several namespaces it no longer needs. Other callers now ask the table lookups by name without StaticData. This tile should follow the same pattern and build cleanly, while head-border icons keep their current sizing.

When the tile sets an icon whose key is a head border, it keeps the previous height. It divides the old y size by the new scale and applies that ratio to both axes. The check is StaticData.HeadBorderMgr.IsHeadBorder(strKey). Elsewhere, lookups such as scene and model go through small static classes that forward to the table StaticData has loaded, so callers need not name StaticData. I want to call HeadBorderMgr.IsHeadBorder(strKey) in the same way rather than keep the direct reference. This only preserves behaviour if that HeadBorderMgr forwards to the same loaded table. I still need to confirm that it exists and that one of the usings this file keeps reaches it, probably LoveDance.Client.Data or Data.Item.

I also plan to drop the usings for Glob, Logic.Setting, Logic.Database and Data.Role. Before I do, I need to check that nothing else in the file relies on them. A test should show two things. A head-border key still gets the proportional rescale. Any other item key keeps its normal sizing.